Opening the signature editor from the rules administrator can fail because the JalreRia.exe launch depends on how the platform resolves a bare file name, notably under Mono. The editor should start reliably from the application folder, whatever the current directory or launch mode.

Both places that start the editor set WorkingDirectory to Application.StartupPath and give FileName as the bare "JalreRia.exe". The comment above the first call relies on this: with the shell launch Process uses by default, the working directory is where a relative executable name is looked up. That holds only for that launch path. Without the shell, and probably under Mono, a relative name resolves against the process's current directory or PATH, not WorkingDirectory. So when the admin tool starts from another directory, the editor is not found.

I could drop the shell launch or change the current directory before starting. Both depend on platform behaviour again. Path.Combine(Application.StartupPath, "JalreRia.exe") names the executable exactly, so both calls get it. I keep WorkingDirectory so the editor's relative files still resolve. The existing comment probably needs rewording, since it now explains a dependency the code no longer has. A spaced install path is fine, because FileName is separate from the quoted Arguments. A test should start the admin tool from an unrelated current directory and confirm the editor opens with the -h and -t paths in both flows.